When a join's table is renamed or removed, the join currently loses its site while staying listed as a component, and nothing marks the model as needing a rebuild. A later build that fails on a join also quietly clears the pending-change state. Renamed or removed joins should keep registering their SQL, and a failed build should stay flagged so it gets retried.

In the table-name change handler, when `dataSchemaTableDictionary` contains the old name, the code sets `tableData.Component.Site = null` and removes the entry. The join stays in componentData but has no site, so it can no longer register SQL. The handler also never sets `Changed`, so the rename may never trigger a rebuild. In the build path, a failing join breaks out of the loop and nothing is registered with the container, yet `Changed = false` runs anyway. That hides the failure, and the build is not retried.

My fix is to stop clearing the site, set `Changed = true` after the dictionary lookup whether or not the old name was found, and end the build with `Changed = !builded`. An alternative would be to remove the join from componentData, but keeping it with its site intact matches the intent that it still registers SQL. Tests should check that a renamed join keeps its site, that the rename sets `Changed`, and that `Changed` stays true after a failed join build and becomes false after a successful one.